When a run ends, the coins saved do not come from the amount passed to endGame. They are read back from the on-screen coin text. Any caller that passes a different coin count is ignored. The saved coins should be exactly the amount endGame receives.

Today endGame ignores its gainedCoin argument. It parses the number shown in CoinText and uses that as gg, the coin count it goes on to save. The Update path relies on this: once state is AFTER it returns early so the HUD stays frozen and endGame can read both the coin and score texts. As a result, the coins saved depend on whatever the label shows, not on what the caller passes in.

I am setting gg straight from gainedCoin. The score keeps coming from ScoreText because nothing passes it in, so that part stays as it is. The comment above the AFTER early return has to be updated to mention only the score text. I still need to check every caller of endGame to confirm it passes the real run total. A test should end a run with a known coin count and check that the saved coin total grows by exactly that amount.